The object-name format identifiers used across the code base are named inconsistently, which makes it easy to ask the name translator for the wrong format. They should match the standard directory name-format terms, and every caller, including the Exchange object-reference converter, should still resolve names to object GUIDs as before.

This converter turns original names into object GUIDs. It asks `objectNameTranslator.Translate` for the GUID format twice: once in the batch call over `originalNames`, and again per name in the fallback loop. In both places the result is fed to `new Guid(canonicalName)` and stored in `ResolvingMap` via `AdmObjectReference.CreateFromGuid`. The format values are being renamed to follow the standard directory terms, such as `NT4`, `Rfc1779`, `UserPrincipalName` and `Guid`. So the old `ObjectGuid` member no longer fits, and I switch both calls to `ObjectNameType.Guid`.

The meaning must not shift. The translator still has to return a string that `new Guid` can parse, or the fallback path will start catching exceptions for every name. The batch path and the per-name path must ask for the same format, or the results will differ depending on which path a name takes. Other callers probably need the same update, such as the auth resolver and the Exchange API factories. Whether those switches keep their meaning, for example `Sid` becoming `SidOrSidHistoryName`, still needs a look. A test should check that both the batch path and the fallback path map a known name to the expected GUID reference.